The service details page no longer fits the rest of the app. It still reads the old service collections, the old language setting and both manual links from the view model, and it does not follow the app's current culture. Its section lists also misbehave: when a section has more than one entry, the rows do not each get their own content. The page should show every row of each section, pick the Arabic or English layout from the current culture, load the user manual the view model chooses, and keep its list heights and loader behaviour as they are.

At present the page sets everything up in OnAppearing. It checks Settings.CurrentLanguage against "ar" to choose between ArTemplate and EnTemplate. It then loads the user manual from either Pdf_UserManualAr or Pdf_UserManual. Everything runs inside a try that swallows any failure, and its finally block still reveals the page. Each list's height comes from collections reached through ViewModel.Service (ServiceTargetAudiences, ServiceGeneralConditions, ServiceChiefEditorConditions, ServiceSupportDocRequired) and from ViewModel.ServiceProcedures and ViewModel.ServiceFees. The constructor builds a fee-row DataTemplate into a local that nothing uses, and only then calls InitializeComponent.

The worst fault is in the two template builders. Each one builds a single MainDataTemplate view, with its image, label and layouts, outside the DataTemplate factory. The factory then wraps that same instance in every ViewCell it creates. A view can have only one parent, so with two or more entries the rows fight over one view. I will move all view construction inside the factory, so each row gets its own MainDataTemplate, its own bound label and its own name scope. The factory already exists, so this is the smallest change that gives correct behaviour. Caching views or building the lists by hand would both fight the ListView.

The view model now exposes flat lists: ListTargetAudience, ListProcedure, ListGeneralConditions, ListChiefEditorConditions, ListSupportDocumentsRequired and ListServiceFees. It also exposes one UserManualUrl that it has already resolved for the app's language. The page should read those and stop choosing between the two PDF links itself. The language check moves to CultureSettings.DeviceCulture, the same source the converter uses through CultureSettings.IsArabic. That converter's new "ServiceFee" case copies the Arabic fee texts into the English fields. The fee-row template binds NameEn, so Arabic fees still show Arabic text. The lists that take LeftTemplate must be SectionListView, which maps LeftTemplate to ItemTemplate and ItemSource to ItemsSource. The XAML probably needs updating to use that control and to bind through the converter, and it needs a look.

I also want the construction of the page to be clearer. The unused constructor template becomes a method, CreateFeeItemTemplate, that returns the template. The OnAppearing body becomes LoadTemplatesAndUserManualAsync, which OnAppearing calls, and that call still has to be wired in. The XamlCompilation attribute comes off this page. I need to check how InitializeComponent and the constructor are provided after that, because those lines leave this method.

The thresholds stay as they are. Target audiences, general conditions, chief-editor conditions and support documents cap at 122 units above 4 entries, and otherwise use 31 per entry. Fees cap at 122 above 3 entries, otherwise use 39 per entry, and get a transparent separator. In the English branch, procedures use 35 per entry, so 4 procedures still come out taller than the capped 122. In the Arabic branch, procedures get a template but no height. A null list leaves both height and template untouched. The English branch sets these values only when Device.RuntimePlatform is not iOS. The method is still async void, so an exception that escapes the try would not reach the caller. The try and finally are unchanged, however, so the page is still revealed after a failure. An empty UserManualUrl means no request is made and the loader stops at once.

Tests should check that a list with several entries renders that many distinct rows, each with its own text. They should check the height values at the boundaries: 4 and 5 entries, 3 and 4 fees, and zero entries. The Arabic layout and the NameAr binding should appear when the culture is "ar". The loader should stop without a request when the manual URL is empty.